In the audition screens, the result's two pages and each match's totals are all visible from the start, along with every text that belongs to them. The pages should stay closed until their turn comes, and the totals should stay closed until the parameters gather into them. The drop-row template should stay closed inside the first page, because the page only copies it. Each text should belong under its own page or total, so that it shows and hides with that page or total instead of floating free.

The wiring list for this scene is a plain array of Wire entries. It names the skip buttons, the option window, and the M windows, such as skillWindow, winOrLoseWindow and windowResult. Some of these carry Inactive = true, and some give a third argument that places the element under a parent. Nothing in the list mentions the result pages pnlResult1 and pnlResult2, the dropItemPrefab template, or the totals ourTotalParent and rivTotalParent with their texts. So those elements are probably left open and unparented, and that is why they all show at once.

I'll declare pnlResult1, pnlResult2, dropItemPrefab, ourTotalParent and rivTotalParent as inactive with a null action. The template goes under pnlResult1. The total texts go under their parents. txtSeriesCount goes under seriesCountObj, and seriesCountObj goes under pnlResult2, so the nesting chains. The texts take no action because they are display only.

Nine of these entries, eight texts and seriesCountObj, differ only in name and target page: three on the first page and six on the second. Rather than write nine near-identical entries, I'll generate them from name lists with Select and append them with Concat. The method returns Wire[], so the array initializer needs ToArray at the end, and the method probably needs System.Linq in scope, which I still have to check.

A test should check the following. Both pages and both totals start inactive. The template starts inactive and sits under pnlResult1. Each listed text has the expected parent. No name is wired twice.